The local variable holding the per-subscriber event sink in the Changed event's add and remove paths is named `_Report_SinkHelper`. It differs from its type `__Report_SinkHelper` by only one underscore, so the two are easy to misread or mistype, and the leading underscore suggests a field when it is a local. The variable should get a clear, conventional local name in both places. Nothing about subscribing, unsubscribing, cookies or unadvising should change in behaviour.

Today the add path creates a `__Report_SinkHelper` and advises it on `m_ConnectionPoint`. It stores the returned cookie in `m_dwCookie` and the handler in `m_ChangedDelegate`, then appends the sink to `m_aEventSinkHelpers`. The remove path walks that list, finds the first sink whose delegate is non-null and equal to the handler, removes it at index i, and unadvises its cookie. Both paths name the local `_Report_SinkHelper`, one underscore short of the type name. That is the whole problem. The logic is fine, but the name is hard to read.

I'm renaming the local to `sinkHelper` in both scopes. It is camelCase and says what the object is. I'm not renaming the type or the `m_` fields. They are probably used elsewhere in the project, and this is meant to be a purely local edit. Each local is declared inside its own block, the add body and the for loop, so the rename can't shadow or clash with anything. `dwCookie` and `count` already exist as separate locals and stay as they are. The existing comments about per-subscriber cookies, removing only the first match, and count being read before `RemoveAt` still hold as written.

Every use of the old name has to change: the declaration, the Advise argument, the two field assignments, the Add call, the cast in the loop, the null and equality check, and the cookie read. If I miss one, the build fails rather than behaving differently. No new test should be needed. Existing coverage should still show that adding a handler twice needs two removals, that removing an unknown handler changes nothing, and that emptying the list releases the connection point.